The test methods in the map and menu test classes carry numbered prefixes, J1_ through J24_, in front of otherwise descriptive names. The numbers add nothing a reader can use: they are not sorted in test output the way one might expect, they have to be renumbered by hand whenever a test is inserted or removed, and they make the names longer and noisier in runner output. The wanted outcome is that every test is named only by the behaviour it checks, with what each test does left unchanged.

Each test in the map test class is a plain xUnit [Fact] whose name starts with a J-number, J7_ up to J24_, followed by a sentence-like description such as BeginShowsTheSelectTitleAndColoursCountriesByDifficulty or GameSpeedSliderSetsTheMonthAndTickerSpeed. The menu test class follows the same pattern with J1_ to J6_, so the numbering runs across both classes as one sequence. The descriptive part of each name already states what the test covers; the prefix only records a position in that sequence.

That position is the problem. A global counter spread over two classes means adding a test in the middle, or deleting one, leaves a gap or forces renaming of every later test. The number carries no meaning a reader can check against the code, and I do not want the ordering to look like a dependency between tests. Each of these tests sets itself up, through Play.Load or Play.Choose, so nothing in them appears to rely on a previous test having run. Alphabetical order of method names probably does not govern execution order in xUnit anyway, so the prefix does not even buy a predictable run order.

I consider two other routes. One is keeping the numbers but moving them into a DisplayName or a trait, which would preserve the sequence without putting it in the identifier. That keeps the same maintenance cost of renumbering, so it fixes nothing that matters. The other is renaming to some grouping scheme, but the class split between menu and map already groups them. Simply dropping the prefix and leaving the descriptive remainder is the smallest change and keeps names readable in runner output.

The edge case to watch is collisions: once the prefix goes, two methods in the same class must not end up with the same name. Within the map class the remaining names are all distinct, and the same holds for the menu class, so the rename is safe at compile time. Method bodies stay exactly as they are; only the identifiers change, so no assertion, setup call such as Host.Click or Host.Slide, or expected value like the "202" influence text is touched.

What else has to change is anything that refers to tests by their full name. Any test filter in a build script, a CI configuration, or documentation that lists tests as J-numbers would stop matching, and that still needs a look across the project. Both classes have to be renamed together; leaving the menu tests numbered while the map tests are not would keep a half-finished sequence that invites someone to restore it.

For verification there is no new behaviour to pin down. What matters is that test discovery still finds the same number of facts in each class as before, all under their new names, and that the run outcome is the same as before the rename. If some filter somewhere selected tests by the J prefix, a run through that path should show it now matches nothing, which tells me to update it rather than silently skip tests.